Calling CheckDown or CheckReleased with the Any profile does not work: it only looks at one device that was last used, so a key held or released on any other device goes unnoticed. With Any, these should see input from every device. A test should confirm this for Confirm on the keyboard.

Right now CheckDown and CheckReleased always read `_lastInputDevices[profile].deviceID`, even when the profile is Any. They then match only configs whose deviceID equals that one device. For Any, that is wrong. Any already gathers every profile into `profiles`, yet the device filter then drops every config except those for one device. On top of that, `_lastInputDevices` may not even hold a meaningful entry for Any. The result is that Enter on the keyboard can fail to register as Confirm down or released under Any.

I'll use an empty device string to mean "no device filter" when the profile is Any. The loop then accepts any config whose device matches, or all configs when the string is empty. This is the smallest change that keeps the current behaviour for named profiles, and the HighscoreInput keyboard exclusion stays untouched. I also need to update the CheckReleased summary.

The test should hold Enter and assert that CheckDown(Confirm, Any) is true. After Enter is let go, it should assert that CheckReleased(Confirm, Any) is true. These checks sit beside the existing single-player checks.